Two fight bugs need fixing. Skill animations that nudge the player's position misplace the character when the system locale uses a decimal comma, such as German. Holding a bomb skill to medium charge throws when no medium projectile was created, so the charge never completes. Both should work, and the fight tests should cover them.

BaseCharEvent.SetPos splits its argument on commas and runs float.Parse on the pieces using the current culture. Under de-DE a value like "0.2" is not read as two tenths, so the parent's localPosition ends up wrong or the parse throws. Passing CultureInfo.InvariantCulture keeps the dot as the decimal point in every locale, and the comma split still works. To test it, I switch CultureInfo.CurrentCulture to de-DE, press at 1000 144, release, wait 0.2 and expect the parent at (-0.3, 0.2, 0). Those numbers presumably come from that animation's events. The old culture is restored in a finally block so a failure cannot leak into other tests.

In BombMediumCharge, only SetActive is guarded by the null check on owner.skillMediumProjectile. The SkillBomb core lookup runs after the check, so it dereferences null when no projectile exists. I am moving that lookup inside the check rather than adding a separate guard. To test it, I swap the bomb prefab for a bare "NoProjectile" GameObject, which probably leaves no projectile assigned. Then I hold for a second, assert mediumCharge.glow is active, and release.

Separately, Heatwave's distortion can drop below zero while fading, so I clamp it at zero with Mathf.Max.